Several small helper methods across the codebase assign a result to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. These should return the value directly, with no change in what any caller gets back.

In this file, ContextWrap looks up the style id through CybebexRes.getResId, builds a ContextThemeWrapper into a local ctw and returns it. GetDrawable stores the result of ConfClass.GetHexColor in a local color and returns that. Neither local is read anywhere else or used for debugging, so each is pure ceremony. I fold both into a direct return of the expression. ContextWrap keeps its themeid local, because that value feeds the constructor and naming it still helps readability.

I'm not reworking the logic, for example caching the theme wrapper or the color. That would change behaviour. The aim here is a cleanup that preserves semantics: the same calls in the same order, the same return types. The same pattern runs through sibling files, including the DTMF settings helpers, CheckMap and GetRealCoordinates, so I apply it there too for consistency. Existing tests should pass unchanged. If they need pinning, a check that ContextWrap still returns a wrapper over the given context is enough.